The dependent-required validation for SupportData ownership fields is wrong. OwnerPortalCode is required only when AccessType is Specific, which does not match portal-scoped data. OwnerCompanyCode is tied to the data Type being Supplier instead of to access scope. The result is that records scoped to a portal or a company can be saved without their owner code. Meanwhile, unrelated records get flagged. Validation should require each owner code exactly when the access type calls for it.

Right now the validator checks Description. It then requires OwnerPortalCode when AccessType equals SupportDataAccessTypeEnum.Specific. It requires OwnerCompanyCode when Type equals SupportDataTypeEnum.Supplier. The second rule mixes two axes: the kind of support data and who may access it. Ownership is an access concern, so it should hang off AccessType. The rule becomes: Portal access requires OwnerPortalCode, and Company access requires OwnerCompanyCode. Type no longer matters for either. The same pair of rules appears in several other validators, which compare against an assortment of inconsistent constants, some on Type. All of them need to converge on the same AccessType-based conditions so that every layer agrees. I'll also check the rest of the project for any remaining copies.

Edge cases: a record with Specific access no longer needs a portal code. A Supplier whose access is not Company no longer needs a company code. The rules still apply only when the node is in BaseValidationContext.Current.Nodes. Tests should cover Portal and Company with and without their codes, and Specific or Supplier with no codes, which should produce no message.